Several small defects in this process-flow class cause crashes, leaked tokens and incomplete results. Asking for the interface process repeat count throws when there are no interface process run spaces, where it should just fall through to its default answer. Inserting a step after a predecessor returns a state that does not record what the chosen exit was connected to before. Changing the state-variable property to a new non-empty value leaves the previous token instance alive. Saving writes the category through the public accessor rather than the stored value. Walking the steps misses anything reachable only through a second alternate exit.

Five spots need fixing. InterfaceProcessRepeatCount chains null-conditionals down to `O()` but then indexes `InterfaceProcessRunSpaces` directly, so a null collection throws instead of leaving `processFlow` null and falling through to the code after the `processFlow != null` check. Making the index null-conditional fits the rest of the chain. VisitSteps walks the primary exit and `AlternateExit` but stops there, and its own summary says steps reached only through `SecondAlternateExit` are never visited. That is clearly a gap, since the insertion code already handles `SecondAlternateExit` as a peer case. I will add the same guarded recursion for it and rely on `processedSteps` to stop cycles, then correct the summary.

In the insertion path, the switch picks `state.Exit` and then `state.Exit.A(step)` reconnects it. Whatever `FXK` held before that call is lost unless it is saved first. So I assign `state.Target = state.Exit.FXK` before `A(step)`. It is probably what an undo or a later relink needs to put the old target back. I still need to check how callers use `Target`, to be sure it should hold the exit's old connection and not something else.

PropertyUpdated, outside undo and with a non-empty `HXJ`, builds a fresh `tokenDefinition` and `tokenInstance` and overwrites the fields. The previous instance is never destroyed, which contradicts the intent that changing the property replaces the token. Before replacing, I destroy the existing instance through its own old definition, guarded for both being non-null, because the very first assignment has nothing to destroy. The empty-value branch already handles destruction, so I leave it alone. Undo paths stay untouched, as the summary requires, and I will reword the summary to match.

For serialization, the check and the write use `ProcessCategory`, the property. Writing the backing `processCategory` field instead makes the saved value exactly what was stored. The getter probably adds a default or derived value, and that should not be persisted as if it had been set explicitly. I should confirm what the getter does. Tests should pin down six things: the repeat count with null run spaces does not throw, a step hanging only off a second alternate exit is visited once, and cycles still end. Insertion should record the exit's previous target. Repeated non-empty property updates should destroy the earlier instance. A process with no stored category should write no Category element.